The game controller no longer builds against the rest of the project. It imports a Fury namespace that no longer exists. It also refers to the HUD singleton and the star/badge animation component by names that are gone. The analytics calls pass the star count as a long, which the helper's signature probably no longer takes. Until this is fixed the scene can't compile, so no stage can start, end or report its result. The controller should compile again and behave as before: the end-of-stage panels, star animations, HUD hiding and Stage Start/Complete/Fail/Quit events should all work as they do now.

Today GameController drives the whole end-of-stage flow. When a stage ends with a win, a loss or a quit, it moves the camera, hides the pause button and the HUD's spell bar through `LKYHUD.instance.spelll`, and shows ads on a loss or quit. It then animates either the earned stars (`smallbig`, 0.8 seconds apart) or a looping `bigsmall` badge through a `KYAAgent`. On a win it compares `LKYHUD.instance.useGold` against `TitleController.useGold` to decide the star count. The LMB handler also checks `LKYHUD.instance.break1` while paused. The GA events for Start, Complete, Fail and Quit all go through `GAHelper.send` with the star cast to `long`.

The build is broken because the files around this one moved. Fury's match logic is now a `Manager` class inside `Fury.Behaviors`, with `Unit`, `Deposit` and friends alongside it. So `using Fury.Manager` points at a namespace that no longer exists. The HUD singleton is now reached as `KYHUD.Instance`, and the animation component on the star and badge objects is `QUAVONOAgent`. I should confirm those two against their definitions before relying on them. The analytics helper's value argument probably expects an `int` now, so the `(long)star` casts no longer match.

For the import, the tempting fix is to swap it for `using Fury.Behaviors`. I'm not doing that. This file already imports `Fury.Database`, which has its own `Unit`, and the new behaviors namespace also defines `Unit` and `Manager`. Pulling both in would probably make any bare `Unit` ambiguous. Nothing in the parts of this file I'm touching needs the manager, so I'll just disable the import and leave it as a comment. That documents that it used to be there. The `Fury.Database.Status` loads stay fully qualified, so they are unaffected. If something elsewhere in the file does need the manager, it can name `Fury.Behaviors.Manager` explicitly.

The renames are mechanical but touch every end branch. That means the win panel's star loop and the badge on both the fail and quit panels. There are three `spelll` hides, the `useGold` comparison in the star calculation, and the `break1` check in the pause handling. The agent's members (`aname`, `isLoop`, `Animate(delay, loop)`) and the HUD's fields (`spelll`, `useGold`, `break1`) need to exist with the same meaning on the renamed types. I still need to look at those types to be sure of that. The `GetComponent` calls must use the new type too. Otherwise they still name `KYAAgent`, which no longer exists, so the file does not compile.

For the casts, `star` is a small non-negative count, so narrowing to `int` loses nothing. I change all four sends the same way and keep each one's event name and timing as it is now. The Fail event still fires immediately rather than after the panel delay, and the Start event is still sent before stage data loads. Other files that call `GAHelper.send` or use the old HUD and agent names probably need the same treatment. I'll search the project for `LKYHUD`, `KYAAgent` and `Fury.Manager` rather than assume this file is the last one.

To verify, the project must first compile cleanly. Then play a stage to a win and check that exactly `star` stars animate in sequence and the rest stay hidden. Check that the spell bar hides and that the gold condition still lowers the count to `star2`. Force a loss and a quit and confirm the badge loops and the panel appears. While paused, click through with `break1` set to see that the overlay's renderer turns off. Finally, confirm each of the four analytics events arrives with the star value as its integer payload.